When a caller passes the literal string "null" for a date filter such as ExpectedCheckin in the guest booking search, the stored procedure receives the quoted text 'null' rather than a SQL NULL. The date filter should be treated as absent, as the other nullable parameters already are.

The search method checks that HotelRoomFK is either "null" or an integer, then builds an EXEC of procGuestBookingSearch by string concatenation. BookedBy and HotelRoomFK go in unquoted, so a "null" value reaches the procedure as SQL NULL. ExpectedCheckin, however, is always wrapped in single quotes. A "null" date therefore arrives as the string 'null', which probably fails conversion to a date or is compared as a value instead of skipping the filter. The same hard-coded quoting appears around date parameters in many sibling models.

Utils.SingleQuotesExceptNull already does the right thing for text parameters elsewhere: it quotes real values and probably emits bare NULL when the input is "null". I'll use it here rather than write another null check inline, and apply it to the other date parameters for consistency. A test should confirm that "null" (probably in any letter case, given the ToLower checks nearby) yields @pdteExpectedCheckin=NULL, and that a real date is still quoted.